When a cell reference that points to another worksheet is turned into a calc-engine range reference, it is attached to the current context's sheet, not the sheet it actually refers to. Cross-sheet references therefore resolve against the wrong worksheet. The reference should stay on its own sheet, and fall back to the context's sheet only when it has none.

In CalcValueHelper, when the incoming reference is a concrete block reference, I build a GrapeCity.CalcEngine.RangeReference. I turn its start-and-count form into inclusive end points (Row + RowCount - 1, Column + ColumnCount - 1). I then call result.SetReference with context.ReferenceSource every time. That discards the sheet the block was created on, so a reference to Sheet2 built while evaluating on Sheet1 ends up pointing at Sheet1. The block reference type in the Spread model holds a worksheetBase field, but nothing outside it can read the field. So I am adding an internal WorksheetBase getter there.

I will pass concreteReference.WorksheetBase cast to IReferenceSource. If that is null, or the worksheet does not implement IReferenceSource, I fall back to context.ReferenceSource. A null worksheet probably means the reference was read through its model, so the context's sheet is the right default. I am not rewriting the reference to use names or other lookups, because the owning worksheet is already stored in the block. A test should build a reference on one sheet and evaluate it in a context on another sheet. It should check that the result points at the original sheet, that the inclusive bounds are correct, and that a worksheet-less reference still uses the context's sheet.